The code in RegisterHandlers that subscribes to the organiser and domain-model events is hard to read. Every subscription repeats the full generic weak-event base class with its manager and source type arguments. Those arguments must agree with the manager's own declaration, so a copy-paste slip such as pairing a manager with the wrong source type is easy to make and hard to spot. Each subscription should name only the event manager it uses. Which events are subscribed, and when, must not change.

Right now RegisterHandlers creates a WeakEventListener for each handler: item added, properties changed, data changed, deleted, clipboard changed, and org-added changed. It then registers each one by calling the static AddListener on WeakEventManagerBase<TManager, TSource>. The manager and source types are spelled out at every call: EvratraOrganiser for the four org-item managers and DomainModel for the clipboard and org-added managers. The org-added subscription happens only when parentOrgID is not -1. Nothing is broken, but the generic arguments only restate what each manager class probably already fixes in its base-class declaration, and they are where a mismatch would slip in.

Each manager probably derives from WeakEventManagerBase with itself and its source type as arguments. If so, the static AddListener can be reached through the derived name, such as OrgItemAddedManager.AddListener, and binds to the same method. That is simpler than adding a per-manager static wrapper, which would only duplicate what inheritance already gives. I need to confirm two things for each of the six managers. First, that it really inherits with exactly those type arguments. Second, that it does not declare its own AddListener that would hide the base one, because that would quietly change what runs. If a manager's source type differed, the call through the derived name would fail to compile against Domain.Model.LOrganise or Domain.Model, which is a useful check in itself.

The listener fields, the handler methods and the parentOrgID guard all stay as they are. Any matching RemoveListener calls, and similar registration code elsewhere, probably use the same long form. They should get a look so the style stays consistent, but they do not need to change for this to work. A test should check that after RegisterHandlers each handler still fires when its event is raised. It should also check that the org-added handler fires only when parentOrgID is not -1, and that the listeners are still held weakly.